The smart panel's policy bridge no longer builds against the current policy gateway preferencing models. Those models now name the unset preferred cabin differently, give the carrier search types new names, and no longer hand over the air search action in the exact type the air template expects. The bridge should build again and behave as before. An unset preferred cabin must still leave the air leg's cabins untouched, and carrier exclude, include and only-selected searches must still map to "E", "I" and "O". Until then, air preferencing cannot be shipped.

Today `SetAirLegPreferences` assigns `preferencingRules.SearchAction` straight to `currentTemplate.AirSearchAction`. `SetCabinClasses` treats `ClassOfService.Undefined` as the marker for "no preferred cabin". The carrier switch matches on `CarrierSearchType.Exclude`, `Include` and `OnlyInclude`. The gateway models have moved on. The unset cabin is now `ClassOfService.Unknown`, and the carrier types are `ExcludeCarrier`, `IncludeCarrier` and `OnlySelectedCarrier`. `SearchAction` is probably now a looser delegate or object type. I only need to follow those names, keeping the same branches and the same "E", "I" and "O" letters.

For `SearchAction` I considered changing the template's `AirSearchAction` property type. That would spread into the template interface and everything that invokes it. Instead I convert with `as System.Action<List<IAirLegModel>>` at the assignment. That keeps the template untouched. The edge case is that anything of another type turns into a null `AirSearchAction`. So I still need to check that callers of the template already tolerate a null action. I chose `as` over a hard cast because a hard cast would throw on any other type when the models are applied.

The cabin check keeps its meaning. An unset preferred cabin leaves `classOfServices` empty, and additional cabins are read only after a defined primary. I update the comment to say Unknown (unset). The highlighting helper has the same kind of break. It compared against `ClassOfService.Any` and now needs `Unknown`. Its `ExtensionMethods.ParseToSimpleCabinCode` calls become ambiguous once `Fenvato.TravelData` is imported, so they must be qualified to the gateway helpers. Tests should pin three things. An Unknown preferred cabin adds no class of service. Each of the three carrier search types yields its letter when `CarrierIncludeExclude` is non-empty. A matching search action delegate reaches the template unchanged.